In the 鉴宝阁 (JianBaoGe) activity, paying YuanBao and confirming a draw updates the "draws left" count on the panel. It does not open the draw result window. Players never see which items they drew. After a draw, the result window should open and list the drawn items along with its ten-draw button, and closing everything should leave neither window open.

When the server's draw result comes back, the handler (GC_JianBaoGe_RetHandler) calls ShowUI with EUIType.UI_JianBaoGe. That enum value is mapped to 819, which is JianBaoGePanel, and the panel is already open. So nothing new appears, and the result event (Event_JianBaoGeResult) has no window listening for it. The window that shows the result is JianBaoGeTip, id 822. I'll point UI_JianBaoGe at 822 and add a JianBaoGeTip constant to UIInfo. I'm not adding a separate show call, because the handler is already the place that fires the result and it only passes the wrong id. Other code that passes EUIType.UI_JianBaoGe expecting the panel still needs a look. The panel itself is opened from the HUD menu through UIInfo.JianBaoGePanel, so that path probably doesn't depend on the enum.

I'll extend the JianBaoGe test. After the count label reads 剩余46次必得大奖, it waits for JianBaoGeTip to open. It then checks that its ScrollView/Grid ends up with one child for the single item drawn and that TenBtn/Name reads 鉴宝10次. In the finally block I close the tip with its CloseBtn, but only if it is open, so a failure earlier in the test doesn't break cleanup. Then I close the panel. The test ends by asserting that both windows are gone.